Several local variables in the Astral ETrN adapter and the platform client have names that no longer say what they hold. The title 1 reference is called `independent`. The incoming-event lookup is called `parked`. The waybill UID taken from docflow events is called `note`. The classified HTTP error is called `last`. Readers have to trace each value back to its source to find out what it is, and that invites mistakes in later edits. The names should state what each value is, and behaviour must stay exactly as it is now.

When the adapter loads a title file, it reads the file id from the title 1 reference that `EtrnTitleReference.From(xml.Value!, [1])` parses out of the downloaded XML, and it stores that reference in `independent`. In the docflow lookup, `parked` holds the first journal entry with code "epd.incoming" whose "Документооборот" equals providerDocumentId. At the end of the status builder, `note` holds the last non-blank "УИДТрН"/"УИД_ТрН"/"УИД" value from the docflow's events, and it is passed as the last argument of `EtrnRemoteStatus`. The platform client assigns the result of `Classify(...)` to `last`, then audits with its Code and returns it. None of these names matches the value it holds, and `last` reads like a loop leftover, not an error result.

I am renaming them to `titleReference`, `incoming`, `waybillUid` and `error`. I am only renaming. I could also rework the docflow fallback, which returns a value the comment says always equals providerDocumentId. That would change the method's shape and is a separate decision, so I leave the logic and the comments as they are. Each variable is local and used only a few times, so every use has to be updated together. That covers the `?.FileId` access, the `?.Str("Документооборот")` return, the `EtrnRemoteStatus` argument, and both the `AuditAsync` argument and the return in the client.

I need to check that `error` does not shadow any other identifier in scope in the client method, and that `incoming` does not collide with anything in the docflow method. Since behaviour must not change, I expect the existing tests to pass as they are. A test still worth having checks that the status's final field carries the last non-blank waybill UID, and that the audit records the classified error's Code.